The lookup of a customer's redeemed invoices between two dates returns wrong or no results when the thread culture is the pharmacy's culture. The date filter should work whatever the current culture is, so that the right invoices come back.

Right now the SQL for PA_PV_FacturasCanjeCliente is built by concatenating fecha_inicio and fecha_fin straight into the text. Each DateTime is turned into a string using the current thread culture. Under the pharmacy culture that string can come out in a day/month order, or a separator, that SQL Server reads differently or rejects. Then the range is wrong, or the call fails. The client id and product code are strings and already go through EscaparTexto, so they are not the issue.

I will pass the two dates as parameters @p0 and @p1 through ADParametros.Agregar on the command from CrearComando. The values then travel as typed DateTime and no culture formatting is involved. I could force an invariant format string instead, but parameters sidestep the question completely and probably match how other queries here use ADParametros. The test should set the thread culture to Program.Cultura(), create two redeemed invoices in January and March, query 2024-01-02 to 2024-01-10, and expect only MZF131.